Tidy the live-timer code in the VideoLive view. The minute calculation has a stray extra semicolon. The stop logic passes bare -1 values to the timer, with a comment that only restates those numbers. The code should read clearly without changing behaviour, so later maintainers understand how the timer is stopped and restarted.

The elapsed-time callback increments `time` and splits it into hours, minutes and seconds. The minutes line ends in `; ;`, an empty statement that does nothing but looks like a typo. The reset path sets `liveTimeMin.Text` to "00:00:00" and calls `timer.Change(-1, -1)` to pause the timer without disposing it, so it can be restarted. Then it zeroes `time`. The -1 works, but a reader has to know that it means "infinite", and the comment only repeats the magic number.

I'll drop the extra semicolon and write `Timeout.Infinite` for both due time and period. That constant is -1, so behaviour is identical. It states the intent, and the comment can explain the named constant. `Timeout` lives in System.Threading, which the file probably already imports because `timer` is a threading timer. I still need to check that before building. There is no behaviour change to test, but a quick check that start, stop and restart still shows "00:00:00" and counts again would confirm nothing regressed.